The text screen dump that tests and tools read prints every numbered ball's real number. On level 3, though, some balls have their number hidden from the player. The dump should show those balls as "?", so it matches what a player actually sees.

Right now the Cell helper inside Host's screen dump prints "  ." for a ball whose Number is 0. Every other ball gets its Number padded to three characters. That is the ball's real value, not what the player sees. On level 3 a status-1 ball has its number text turned off, so the dump reveals information the player doesn't have. I want the dump to follow what is visible. I'll check whether the ball's TextMeshProUGUI child is enabled rather than reading BallStatus. That ties the output to the actual display state, and statuses on other levels probably also drive visibility in ways I'd have to mirror by hand.

I only apply the check to numbers of 15 or less. Higher values, like the 87s on level 6, are probably shown some other way, and I'm not sure they have an enabled text child I can rely on. That restriction still needs a look. The "?" is padded like the numbers, so columns stay aligned. Tests should confirm the grid and the preview line on level 3 match a status-based expectation after a few ticks. They should also confirm that an ordinary level contains no "?", and that the level 6 rows still print their real values.